In the stamping and sealing registration screen, the workflow submit step picks the wrong path. A forward or approve from the first step is saved as if it were the final step. A submit from the last step is saved as if a further step still follows. Workflows therefore stop early or record a next step that does not exist. The correct outcome is that only the final step, or a reject, records a single activity row. Every earlier step and every revert should record the hand-off to the next step.

On submit, the code decides between two paths. The two-row path builds a new activity row with WorkFlowActivityId and AuditId reset to 0. It is taken when the action is not a reject and the current activity's WorkFlowId differs from the workflow item whose Sequence is 1, and it is always taken on a revert. Everything else takes the single-row path. The test for the end of the workflow is the wrong way round. A submit from the first step falls into the single-row path, and a submit from the last step creates a next-step row. The list filter for forward and approve has the same inversion, and I am fixing it alongside this change.

I will compare against the last-sequence item instead. I am putting that test into a named predicate, IsLastWorkFlowSequence, rather than repeating the inline lambda that uses objdbmlWorkFlow.Max. The name says what the condition means, and it avoids recomputing the maximum for every item. The lambda form in the other file shows the intended meaning, which is the item whose Sequence equals the highest Sequence. The reject and revert parts of the condition stay exactly as they are, and I am updating the comment to say "last step". I am also switching the status comparisons in the insert and edit paths from Status.Success to EnumStatus.Success. This is probably to remove an ambiguous or outdated type name; I will check the enum values are the same.

Some edge cases remain. In a one-step workflow the first and last steps are the same, so a submit there now takes the single-row path. If two items share the highest sequence, the first match wins. An empty workflow list would still fail on the FirstOrDefault calls, and I should check whether callers guard against that. Tests should cover a three-step workflow: a submit from step 1 or 2 gives two rows, a submit from the last step gives one, a reject always gives one, and a revert always gives two.